Logging in by mail only works if the client also sends an empty uuid field. A request that carries just a mail address, with no uuid at all, is not treated as a mail login and does not create or find the account. Clients should be able to leave out uuid entirely. A request with neither a usable uuid nor a mail should still fail with the nodata error instead of misbehaving.

The login service branches on `req.uuid == ""` to decide whether to look the user up by mail through `Statics.userSQL.SelectMail`. When the client omits uuid, the deserialized field is probably null rather than empty, so that comparison fails and the mail lookup is skipped. The same applies to the new-user guard: `req.mail == ""` decides whether to throw `RuntimeException("Not User", Error.nodata)`. A missing mail is probably null, so the guard does not fire, and account creation would then run with a null mail. I could default the request fields to empty strings on deserialization. Switching both checks to `string.IsNullOrEmpty` is more local, though, and treats null and empty the same way at the point where the decision is made.

The tests should cover the cases that now change. Creating an account by posting only `mail` should return `new_user`. Logging in again with mail alone should give back the same uuid, alongside the existing uuid-only and mail-plus-empty-uuid logins. A request with only an empty uuid and no mail should return `Error.nodata`. The existing error cases should stay as they are: an empty object gives `errordata`, an unknown uuid gives `nodata`, and empty mail with empty uuid gives `nodata`.